The template-publish screen, like several others, uses icon names that no longer match the unified icon set and imports view namespaces it never uses. It should build cleanly and keep showing "已发布病历模板" as an informational message after a successful publish.

After `DictCaseTmplApi.Edit(param)` succeeds, the publish handler calls `ShowErrorMsg("已发布病历模板", Common.Constant.IconType.Tips)` and then reloads the list with `LoadTemplateList(this.SelectedType)`. The icon member names are being made consistent across the code base. Sibling code also moves from `Tip` to `Info`, from `ICON_WARN` to `Warning` and from `Right` to `Success`. So `Tips` should become `Info`, which keeps the confirmation informational. I keep the existing `Common.Constant` qualification here because it already names the enum. The usings for `RenneZa.Emr.View.Fragments` and `RenneZa.Emr.View.Views` appear unused, probably, so I drop them. That cuts this file's reliance on the view assembly.

The behaviour should not change. A check only needs to show that the file compiles and that a successful publish still shows the message with the info icon before the list reloads. I should still search the rest of the project for any other remaining uses of `Tips`.